The material ratio rule validator relies on an older model API. It casts the rule's from-location to a ratio to read the material class, which throws when RatioFromLocation is null. It also filters locations with the generic IsMatch call and reads qualities from the MaterialQuality dictionary. Validation should work against the current schedule and rule model and should not crash when a rule has no from-location ratio.

Right now the validator gets the from-side material class by casting rule.RatioFromLocation to MaterialRatioTargetRule.Ratio and reading MaterialClass. The comment on that line already says a null RatioFromLocation would throw. The rule now carries FromMaterialClassesWildcard, so I take the wildcard from that and call ToString. That gives the string that ValidationHelper.MaterialClassesOrQualitiesMatch expects, and the cast goes away. I still need to check how ToString renders an empty wildcard, and whether an empty wildcard then filters out every class and sends us into the error branch when matchClasses is empty.

The location check should use the wildcard's AcceptItem instead of IsMatch<IMaterialHolder>. The schedule now has a LocationsAndStockpiles property that joins Locations and Stockpiles as BaseLocationDefinition, so it presumably needs an item-level accept. The aggregated-quality lookup should move from MaterialQuality.Values to MaterialQualityDefinitions, keeping the ReportBy == ValueAggregation.Name filter. Tests should cover three things: a rule whose from-side ratio is absent validates without an exception, a wildcard that matches no locations still reports that error, and qualities aggregated by name are still excluded.